The warehouse stock register extract (the version before the change) counts only purchases, transfers in, credits, sales, transfers out and debits as receipts and issues. Surplus, replacements, releases, challans, the various returns, processing output, holds, samples and the other movements that the opening-stock routine counts are all left out. The period's receipts, issues and closing stock therefore disagree with the opening stock the next period starts from. The register should count exactly the movements the opening-stock figure counts, so that opening plus receipts minus issues gives a closing that carries forward consistently.

MR_ExtractRegister_Original hand-builds a six-part union. It has purchasedetail, transferindetail and creditdetail as receipts and saledetail, transferoutdetail and debitdetail as issues. Each part carries the same filter: a date between two parameters and the part's pno1 in the ticked product list. The parameter array pv is therefore passed to Rpt_CmdT six times. The outer query groups by t.pno1 and fills the mv dictionary with receipt and issue totals per product. The opening stock at cdt1 comes from elsewhere and counts a much wider set of documents, so the closing column drifts whenever a product has a surplus, a replace-in, a release, a challan, a sales, transfer-out or pack return, a processing output, a hold, a sample or any similar movement.

The godown-wise product ledger has the same hard-coded six-part union, with the same gap. I don't want to patch the list twice and keep the two in step by hand. I'll write one shared builder that holds the table of movement kinds, meaning the joined tables, date, document number, party code, received and issued expressions and any extra condition. It returns the union with uniform columns dt, typ, docno, pc, pno1, qi and qo. A godowns flag adds the stocktransfer rows between godowns and the godown column. The register calls it with False, because a move between two godowns of the same stock does not change the product's total. The ledger calls it with True and joins party on t.pc afterwards instead of inside every part.

Each caller's filter is passed as text with {p} and {g} placeholders. The builder substitutes the right column for each part, and for the processing part that is l.outpno1, not l.pno1. The builder appends the filter values to a shared list once per part. This removes the error-prone repeated argument lists. Rpt_CmdT then takes vals.ToArray(), and the parameter count always matches the parts' placeholders, however many parts there are. The register's filter becomes " and {p} in (" & Rpt_Marks(ps) & ")" with ps as the values.

I'll group by val(t.pno1) instead of t.pno1. The union now mixes product columns from many detail tables, and outpno1 may well be typed differently from pno1. Normalising to a number should keep one row per product and give the mv lookup a consistent key. I still need to check that the rest of the routine looks products up by the same string form that CStr of a numeric val gives. If product numbers ever carry leading zeros, that mismatch would silently zero a row. Date bounds stay as Rpt_MDY(fromdate) and Rpt_MDY(todate), and the empty-prdstr early exit stays as it is.

The godown ledger, and any other routine with its own copy of this union, should move to the same builder in the same pass. Its expected closings change because the new movements and the stock transfers now show up. The header comment on the register should say it counts every stock movement instead of listing six kinds.

Tests should pin the register for products that have the newly counted movements, such as surplus, replace-in, processing output or pack and sales returns. The receipts and issues should include them, and opening plus receipts minus issues should equal the closing shown. They should also pin that a transfer between two godowns leaves the register's totals unchanged. A product with no movements in the range should still show its opening as its closing.